The internet-connection check fails on Mono because the WinINet call it makes first is missing there, and the fallback request always goes to a fixed address. Under Mono the check should still answer correctly. Deployments also need a way to choose which address gets probed.

Right now the connectivity check returns InternetGetConnectedState(out desc, 0) || CheckForInternetConnection(). On Mono there is no WinINet to P/Invoke into, so that call throws DllNotFoundException before the network fallback can run. Short-circuiting with || doesn't protect against this, because the exception comes from the first operand itself. I'll put the WinINet call in a try block that catches only DllNotFoundException. A true result still returns immediately, and both a false result and the missing library lead on to CheckForInternetConnection. I'm deliberately not catching broader exception types, so unrelated failures still surface.

CheckForInternetConnection opens a hard-coded URL with WebClient. I'll read it from an optional ConnectivityCheck appSetting through ConfigurationManager and fall back to the current address when the setting is absent. That needs the System.Configuration using, and the project probably needs a reference to it too, which I still need to check. A test should cover three cases: with the setting missing the old default is used, with the setting present its value is used, and a DllNotFoundException leads to the fallback rather than escaping.